Looking up message text by message ID currently forces every caller to cast the MESSAGE_ID enum to uint, as in the exit-shop tip in GUILimitBuy. Callers should be able to pass the enum value directly, so message lookups read cleanly and are checked by type.

In GUILimitBuy, when LimitBuyMgr reports that the change-avatar tip should show and no novice guide is playing, the code fetches the MALL_EXIT_SHOP_TIPS text through GlobalScriptInstanceMgr.Instance._DataLoader.GetMessageTxtData. It casts the enum to uint first, which suggests the loader only accepts a raw number. That cast is noise, and it lets any uint through. The surrounding handling stays as it is: an empty string if the lookup returns null, then a message box that calls ReturnMainPanelCallBack.

I plan to give the loader a GetMessageTxtData that takes MESSAGE_ID and do the cast once inside it. I prefer that to keeping the uint form and adding casts at each call, and I will probably keep the uint overload so lookups by number from data still work. This call site then passes the enum directly. Other callers that cast should be updated too. A test should check that the enum overload returns the same MessageTxt as the uint path for MALL_EXIT_SHOP_TIPS, and that it still returns null for an ID with no entry.